The browser-exclusion code in the profile editor is cluttered with conversions that do nothing. It calls ToString() on TextBox text that is already a string, clones and re-casts strings, and casts entries of the exclusion list and the exclusion levels even though they are probably already typed as strings and string arrays. This noise makes the add-exclusion and browser-name lookup logic harder to read and review. I want the casts removed, with no change in behaviour for duplicate detection, id numbering, tree placement or search-string lookup.

When a browser exclusion is added, the current code walks curProfile.l_ExclBrowserList. It keeps the highest id in j and stops early if an entry already has the same name and search string. Otherwise it builds a new three-element string array, gives it id j+1 and hangs a TreeListViewNode under the tree node whose text equals the selected MIME type. Throughout, it uses Text.ToString(), and twice (string)Text.ToString().Clone(). On a string, ToString() and Clone() both return the same instance, so these calls only add noise. The lookup that fills Excl_brwsr_srchstr also reads each entry with "as string[]", which is probably redundant now that the list holds string arrays directly.

I'll use the Text properties directly and index the list without the cast. The string comparisons stay value equality, so the duplicate check, the early break and the MIME match behave as before. Dropping Clone() means the stored array now refers to the same string instances as the TextBoxes. Strings are immutable, so this is harmless.

The loop in the other file that builds exclusion nodes compares n[2] against Excllevels[j][k] and casts the right side to string. I'll drop that cast too, but it matters more there. If the element type of Excllevels were object, removing the cast would turn == into a reference comparison and silently break matching. I need to confirm that Excllevels is declared with string elements, and likewise that l_ExclBrowserList is a typed list of string arrays, before relying on this. A test should pin down three things. Adding an existing name and search pair creates no entry. A new pair gets an id one above the current maximum. Choosing a known browser name fills in its search string.